The schema validation code in the IML parser has a misspelled local variable, `iinstallDirectory`, which holds the install directory used to find the XSD schema file. Along with similar tidy-ups across the parser, the name should be spelled correctly so the code reads clearly. Behaviour must not change.

Right now the method takes the result of `ImlParserUtil.GetInstallDirectory()` and stores it in a local named `iinstallDirectory`. That name then goes into the schema path, built from the install directory, "Designer", "XML\Schema", the prefix, and the tag plus ".xsd". The path is checked against `_XmlSchemaCache`, or failing that with `File.Exists`. The doubled "i" is just a typo. It makes readers wonder whether the variable means something other than the install directory. I am fixing it together with other small cleanups in the parser, such as the `errorOrWranMessages` misspelling and a magic token type.

The fix is to rename the local to `installDirectory` and update its single use in the path expression. The string literals and separators stay exactly as they are, so the resolved schema path and the cache lookup key stay the same. The variable is local to this method, so no other code depends on its name. No new test is needed, but existing validation tests should still find the same schema files and report the same errors.